The flash order box views import a large set of host and framework namespaces, most of which the widget probably no longer uses. Some may come from host packages the widget should not depend on. This makes the widget's real dependencies hard to see and can stop it from building on its own. The views should import only what they actually use, while keeping their behaviour unchanged.

This partial view file imports many namespaces: FlashOrderBox.Util and FlashOrderBox.Service, Puzzle.Prism, Puzzle.Domains.Services.Quote, the UIActionReceivers and carrier namespaces, the widget command and adapter namespaces, the setting and infrastructure service interfaces, hash-code enums, quote enums and order messages. The other partial files of the view are being cut down the same way. They now reach the order, quote, account and log services through FlashOrderBoxModule's static holders, so these imports most likely have no remaining users. I prefer trimming the imports over keeping them and wiring up the host packages they point to, because that would keep the view tied to host infrastructure it does not need. What stays here is FlashOrderBox.DataModels, Puzzle.Interfaces.Infrastructure, the quote and order service interfaces, Puzzle.Predefine.Domains and its quote services, TCoreAPI, I4Framework, and the System and WPF namespaces.

Using directives apply per file, so each partial file has to keep what it uses itself. Code in this file cannot count on imports that only a sibling file has. Dropping a namespace can also change how a simple type name or an extension method binds when two namespaces offered the same name, so I still need to check each compile error or rebinding rather than assume none. The check is that the project builds and that the widget loads, binds its grid and places orders as before.